The car always drives all four wheels, whatever isFourWheelDrive says, so the four-wheel-drive upgrade changes nothing. Without the upgrade only the rear wheels should get power. With it the front wheels should be powered too. Braking should cut motor torque on every wheel, so no wheel is still pushing while the brakes are on.

Right now the non-braking branch sets motorTorque = power on colliders 0 and 1 (front) as well as 2 and 3 (rear), so the car is always four-wheel drive. The braking branch sets brake torque on all four wheels but zeroes motor torque only on the rear ones. A front wheel can therefore keep whatever torque it had before while braking. The comment above the block even says the flag is ignored.

I'll make the base case rear-wheel drive by giving the front colliders 0 instead of power. Then I'll zero all four motor torques when braking, so any front torque set under four-wheel drive can't carry over into a brake. The front wheels should be powered only when isFourWheelDrive is set. I still need to check that the four-wheel-drive handling after this block really sets front motorTorque, or the upgrade will do nothing. I'll also update the comment.

The pedal tests that expect 18 or -18 on every wheel should change to 0, 0, ±18, ±18. The device-touch test should enable the "fourwheeldrive" pref, yet it still expects 0, 0, 18, 18 from the motors.